Two tests each build their own loopback HTTP server that accepts one connection, reads the request and sends back a fixed body. One of them also waits for a signal before answering. These copies should become one shared helper so that fixing or changing the fake server happens in one place.

Right now one test opens a TcpListener on the loopback address with port 0. It accepts a socket asynchronously, reads up to 4096 bytes, waits on a ManualResetEvent, then sends an HTTP/1.0 200 header with Content-Length and the PNG bytes. The mimeOf helper repeats the same pattern but writes the header and a three-byte "jpg" body in one send and has no wait. I am putting a static answerOnce(body, release) on test_config, next to the existing form setup helper. It takes the body and a WaitHandle, starts the listener, queues the accept and returns the listener. The caller reads LocalEndpoint for the port and stops the listener itself.

I keep the release handle as a parameter instead of adding a second overload. mimeOf can pass a ManualResetEvent created already set, so its answer is not held back. The enclosure test passes its own event and keeps control of timing. The header is still computed from body.Length, so the Content-Length header that mimeOf sends does not change. Both call sites move to the helper, and this file needs the System.Net, System.Net.Sockets and System.Text usings. The existing tests should still pass unchanged: mimeOf still gets its type, and the enclosure test still sees the reply only after the release is set.